The approval-flow lookup for a request's category fails: it queries 协同办公_审批流程入口 by a column name the table does not have, so no workflow entry is found (or the query errors). The lookup must match the table's real column so approvals route correctly.

Right now, after reading 类别编号 from the category row, the code builds a select against 协同办公_审批流程入口 filtered on 申请类别. The entry table probably names that column 审请类别. The spelling looks odd, but it is what the table uses. So the filter cannot match, DTable1 comes back empty or the command fails, and the flow setup that depends on it breaks. Renaming the table's column would also work. But other code and data probably depend on the existing name, so I am correcting the query rather than the schema.

The same wrong filter appears in several other pages in this namespace. They use string.Format or concatenation and different table aliases such as 协同办公_事务类别, and all need the same fix so no page is left broken. A test should load a category with a configured flow and check that the entry row comes back for its 类别编号.